While the game is paused, a bubble group that starts to pop as the pause menu opens keeps popping behind the menu. Nothing in the bubble step should run while paused. The pop should finish after the player closes the menu, so the board stays frozen during the pause.

Each step, the code compares `wasPaused` with `arePaused`. If they are equal, it runs the full pipeline: `PrepareCollisions`, `HandleWalls`, the dispatch and `Cleanup`. Otherwise it calls `HandlePausing`. Equal also covers the case where both are true, so the whole step keeps running while the game is paused. I will split this into three cases. The full step runs only when neither flag is set. `HandlePausing` runs only when the state flips. Nothing runs while the game stays paused. This keeps the current structure instead of adding an early return elsewhere, and I will update the comment to match.

Pending collisions already stay in the set until the next normal step, and a pause now makes that wait longer. A bubble or its partner may be destroyed in the meantime, so the collision loop should skip entries where either is null. Unity's null check also catches destroyed objects. I should also look at whether anything else clears that set on quit.

The test should fire at a matching bubble and wait until no bubble is still a shot. Then it opens the pause menu and checks that the count stays at 10. After the close button, the count should drop to 6.